The code has to build and run on .NET Framework 4.8 and on Mono, but the window-watching code compares window owners against Environment.ProcessId. That property exists only on newer .NET, so the build fails on the older runtime. The checks that tell our own windows from other programs' windows should behave exactly as they do today, and should work on every runtime we target.

WindowWatch uses Environment.ProcessId in three places. It asks whether a handle belongs to this process. It refuses to return a Process object for our own windows. In the raised-window scan, it skips a window whose owner is us. In all three, GetWindowThreadProcessId fills Pid, and a Pid of 0 means the handle is dead. Environment.ProcessId does not exist on .NET Framework 4.8, which causes the failure. The shared compatibility module covers TickCount64 and a few other newer calls, but not the process id. I don't need a helper for it, because Process.GetCurrentProcess().Id is available everywhere and gives the same value. Process is already used in this file for GetProcessById, so no new import is needed.

GetCurrentProcess returns a fresh Process object on every call. Calling it inline is simple, but caching the id once would avoid that allocation in the scanning loop. For now I am keeping the change minimal. Frame, ProgramSound and Watchdog already make the same swap, and the other project files still need a sweep for remaining newer-only calls. A test should check that a window we created counts as ours, that the owner lookup returns Nothing for it, and that a handle with Pid 0 is rejected.